The register-type enumeration used when encoding set requests is reached by different qualified paths across the DLMS interface classes. Some classes spell it through `DataVariant`, others through `Helpers`. Now that there should be one shared register-type enumeration in the `Melsazo.DLMS` namespace, these qualified references have to go. Every set path should refer to that single type by the same unqualified name. The project needs to build against one definition, and readers should not have to wonder whether the two spellings mean different types. The encoding each attribute gets must not change.

In this class, the attribute setter branches on `AttributeID` from 0x02 through 0x0E. Each branch calls `SetIntegerRequest` with a field and a type written as `DataVariant.RegisterType.Long`, `.Unsigned`, `.OctetString` or `.Enum`. Any other ID falls through to `return false`. Some sibling classes do the same thing but spell the type as `Helpers.RegisterType`. So the enumeration is reached through two different containers depending on the file. Once the type is meant to live directly in the `Melsazo.DLMS` namespace, the nested spellings either stop compiling or point at a duplicate. Which one it is depends on how the old definitions are removed, and that still needs a look.

I'm going to write the bare `RegisterType.X` everywhere instead of adding aliases or keeping forwarding nested types. The classes already sit in `namespace Melsazo.DLMS`, so the short name resolves without any extra using directives. One other call site already passes plain `RegisterType.Enum` to `BuildXmlTextFromObjectType`, which confirms that form is the intended one. Keeping forwarding types would leave two names for one concept, and that is exactly the confusion this change is meant to remove.

The member names have to match exactly: `Long`, `Unsigned`, `LongUnsigned`, `DoubleLongUnsigned`, `OctetString` and `Enum`. If the shared enum lacks any of these, or the underlying values differ, the encoding silently shifts. I will check its definition before the sweep. I'm deliberately leaving the per-attribute type choices alone. That includes attribute 0x0E, where the comment notes that the 64-bit `macCapabilities` bitmap goes out with the same `Unsigned` type as the one-byte fields. That pairing is worth its own review rather than being folded into a rename. Related signature changes elsewhere move `SendRecvXml`, `ParseXmlToData` and `BuildXmlTextFromObjectType` from `out` to `ref`. Callers already initialize those strings and tables before the call, for example `recvXml` starts as `""`, so the switch is consistent with them. Any remaining qualified spellings or `out` call sites in files I haven't touched yet must be found and updated too, or the build breaks.

A test should check the bytes each setter produces. Setting a representative attribute in each class should give the same encoded request as before. For example, `Long` for attribute 0x02 here, `Enum` for 0x06, `OctetString` for 0x05, and `DoubleLongUnsigned` in the counters class. An unknown attribute ID should still return false.